The UI database manager has no way to update an existing tower or to store a picture. Because of this, the peal editor and its picture panel cannot save a new tower picture or keep tower changes. Tower edits should persist, and pictures read from a file or pasted should be kept in the database.

DatabaseManager already wraps adding towers, methods and ringers. Each wrapper is a one-line call to AddObject that passes the object type, the matching native sub-database from DucoNative and the pointer. There is no tower update wrapper, and there are no picture wrappers at all. The new PictureControl calls database.AddPicture with a Picture pointer and then reads picture.objectId. So the add has to go through the same path as the others, which fills in the id. The peal editor probably also needs to save a tower after its picture changes, which needs a way to update a tower.

The lowest-risk option is to follow the existing pattern. AddPicture can use AddObject with TObjectType.EPictureObject and DucoNative.PicturesDatabase. UpdateTower can use UpdateObject with a notifyObservers flag and return its bool result. I am not adding bespoke native calls for these. The generic helpers probably already handle observer notification and setting the id. I still need to confirm that UpdateObject exists with that signature and that PicturesDatabase is exported.

A test should check three things. First, a picture added through the control gets a valid id and can be found again in the pictures database. Second, updating a tower keeps its changes. Third, with notifyObservers set to false, observers are not notified.